The install-fail and download-fail telemetry helpers name their failure-message parameter "fialInfo", a typo. Similar misspellings exist elsewhere in the installer, such as "respondeCode", "trimedName" and "MeasureOfArrange". They make the code harder to read and search. The wanted outcome is correctly spelled names, with no change in behaviour or in the events that are sent.

Right now SendInstallFailEventAsync and SendDownloadFailedEventAsync both take a string called fialInfo. They pass it through JToken.FromObject under FailInfoParamName, then send the event with FinderSender.SendEventAsync. The typo sits only in the C# parameter name. The event key comes from FailInfoParamName, so renaming the parameter to failInfo cannot change the payload the backend receives. I keep the rest as it is: the Math.Round calls, the event names, the JObject construction. That keeps this a pure rename.

One edge case is named arguments. If any caller passes fialInfo: explicitly, it stops compiling once the name changes, so I still need to search callers for that. The same typo appears in the matching helpers in the other utility class, so I fix both together. I also fix the related misspellings across the project in the same sweep. No new test is needed. The code should compile, and any existing check on the event payload should still pass unchanged.